The advanced-search screen's code file carries stale or ambiguous imports. Some namespaces are no longer used. Others, such as the system-variable web service proxy, make names like searchTextVO, searchDateVO and membershipLevelVO ambiguous or bind them to the wrong proxy type. That can break the build or pick the wrong type. The file should compile cleanly and refer to the intended service types.

Right now the advanced-search file imports BriviRen.Cache.SystemCache, BriviRen.DBEntity.Manager, the PoS Constants and Models namespaces, and the whole BriviRen.WSProxy.WcfSystemVariableService namespace. The value-object names it relies on, membershipLevelVO, searchTextVO and searchDateVO, probably exist in more than one generated proxy namespace. With so many wildcard imports, which proxy a short name resolves to is ambiguous or wrong. A new customer model elsewhere already handles this with explicit aliases: it points searchTextVO and searchDateVO at WcfCustomerService and typeVO at WcfMasterDataService. I am following that pattern.

I am dropping the unused imports. Then I am adding file-level aliases that bind membershipLevelVO to WcfMasterDataService and searchTextVO and searchDateVO to WcfCustomerService. I prefer aliases over writing fully qualified names at every use site because they keep the body untouched and match the convention already in use. I still need to check that nothing in the file depended on the removed namespaces. The duplicate imports of MivoLix.Models.EventObject and System.Windows.Input stay as they are. The real check is that the project builds with no ambiguity errors and that the search criteria passed to the customer service have the customer-service types.